The level test suites keep building sprite fixtures the long way. They create a child object through Location and then fetch its SpriteRenderer, over and over: keys, doors, lever states, torch lights, screen parts, health lines. One test file even has its own local sprite helper with different arguments. The result is noise that hides what each test sets up, and two styles that do the same job. I want one short way to get a sprite-rendered fixture from Location, used the same way in every level test file, with no change to what any test actually builds.

Right now, whenever a level test needs a SpriteRenderer for a field like head.head, hole.mouse, lever.rustyLever, lever.leverOff, lever.leverOn, hole.torch, hole.redBtn, button.screenParts[i] or circles.numbers, it calls Location's untyped Add with a name, position, alpha and collider flag, then calls GetComponent<SpriteRenderer>() on the result. Add evidently produces an object that already carries a SpriteRenderer, because the typed Add<T> just tacks on AddComponent<T>(), and these tests rely on GetComponent finding one. The pattern repeats dozens of times across the level test files. The 039–056 file also has a local Sprite(l, name, alpha) helper with its own argument order.

What I want is a Location method that mirrors the existing Add<T> overload. It would take the same parameters with the same defaults (x and y 0, alpha 1, collider true, parent null), call Add, and return GetComponent<SpriteRenderer>(). Keeping the signature the same as Add means every call site stays the same apart from the method name and the dropped trailing GetComponent, so nobody has to reread argument meanings. I'm not using a generic Add<SpriteRenderer>. That would call AddComponent on an object that probably already has a renderer, which Unity rejects or duplicates. A GetComponent wrapper keeps today's behaviour exactly.

In this file the rewrite is mechanical. Every site keeps its explicit x, y, alpha and collider arguments: for example, "Rusty" stays at alpha 1 with no collider, "LeverOff" and "LeverOn" at alpha 0, and "BlackHole" and "RedButton" at alpha 1. So the objects created are unchanged. The loop that fills screenParts just swaps the call. Lines that need a Transform, such as hole.door and lever.door, still use Add(...).transform, since a sprite helper doesn't help there. Entity fixtures still use Add<Entity>, and so does key.GetComponent<SpriteRenderer>() on an existing entity.

The same rewrite has to happen in the 021–038, 039–056 and 057–075 test files. In 039–056 the local Sprite(l, ...) helper calls should become l.Sprite with the position and collider spelled out, "HealthLine" at alpha 1 and "Damage" at alpha 0. That replaces the helper's hidden defaults with an explicit 0, 0, false. I still need to check what that local helper did with position and collider before relying on that mapping. If it has no callers left, I'll remove it. A few places in that file assign the raw Add result or use other components, and those stay as they are.

One edge case is the method name. A Location method named Sprite sits alongside UnityEngine's Sprite type. Inside Location it is only a member name, and at call sites it is always reached as l.Sprite or level.Sprite, so it shouldn't clash. I'll confirm it compiles cleanly wherever using UnityEngine is in scope.

No new test is needed, since this is a pure refactor of the fixtures. The existing level tests are the check: every one of them in 004–020 (levels 8, 10, 11, 13, 16 and 18 here) and in the other ranges should pass exactly as before. That shows the helper returns the same renderer with the same alpha and collider setup the long form did.